In the fake beam service, a scripted repair pairing (a code ending in RRR) compares twice. If the user declines at the first comparison, the fake still goes on to the second one and asks again. A declined pairing should end there: no further verification prompts, and the pairing should finish as Failed.

In FakeBeamService, the verification step makes a six-digit code and stores it on the pairing under Gate. It then calls Update to VerifyingDeviceIdentity and raises OnPairingVerify, and it never checks whether the pairing has already ended. For a repair, the scripted flow probably runs this step twice. If ConfirmPairingAsync with false ends the pairing after the first comparison, the second pass still sets a code, moves the state back to verifying and fires PairingVerify again. That would also likely drag the state away from Failed.

The fix is to check p.Ended inside the same lock that sets the code and return early when it is set. Doing the check under Gate keeps it consistent with whatever marks the pairing ended. The other option would be to guard at the caller that sequences the two comparisons, but then every path into this step would need its own guard. I should still look at whether other scripted steps after a decline need a similar check.

The test pairs with "012345-ACD-EFH-RRR" and declines the first PairingVerify. It counts prompts with Interlocked, because the handler may run on other threads. It waits until the pairing has a Result, then waits a little longer so a stray second prompt would have time to show up. It asserts exactly one prompt and a final state of Failed.